Four test worlds (QuestWorld, AllianceWorld, RealmWorld and EcoWorld) each carry their own copy of the loop that plays the server end of the game's socket. The copies differ only in a small per-request hook. A fix to framing or error handling has to be made four times, and the copies can drift apart. One shared loop is wanted, with each world keeping only what makes it different.

Each world's Serve reads the session stream into a 64 KiB buffer and unwraps SocketData frames with BytesWrapper.Unwrap, shifting the leftover bytes down after each one. For every frame it builds a Reply from the sequence number and calls Handlers.Handle under State.Lock. A RuleException turns into reply.Fail, and Done is called if nothing finished the reply. The only differences are hooks: RealmWorld records the RequestId in Asked, and EcoWorld marks m_Answered for every request other than HEART_BEAT. Both hooks run before the lock is taken.

I'll move the loop into TestEnv as a static method that takes the session, state and handlers, plus an optional callback that gets the request id and the reply before handling. That covers both hooks without subclassing. I keep the callback outside State.Lock, as the copies do, so RealmWorld can still take its own lock on Asked. EcoWorld's hook reads reply.SeqNum, so the callback has to get the reply, not just the id. The catch-all that ends the loop when the socket closes stays. The existing world tests should pass unchanged, especially RealmWorld's Asked checks and EcoWorld's answered tracking.